The 1280×720 screen size is hard-coded as bare literals throughout the game: the back buffer setup, star fields, spawn points, off-screen checks and the background rectangle grid. Changing the target resolution means hunting down every copy. Everything should follow one shared width and height value.

In this file, the grid of background rectangles computes numberOfRectanglesX and numberOfRectanglesY from the literals 1280 and 720. It subtracts twice the upper-left margin and divides by rectangle size plus spacing. If the back buffer size in Game1 changes, this grid no longer fills the screen properly. The same literals are repeated in many other places, such as star spawning and reset, player placement, off-screen tests and the enteredFrame check. So the fix has to cover all of them together, with every site reading MainGame.TargetResolutionWidth and TargetResolutionHeight.

I'm doing a straight substitution rather than reading the viewport at runtime. Some of these calculations run in constructors and static-ish setup, where a GraphicsDevice may not be available yet. A single pair of constants also keeps the back buffer and the game logic in agreement. I keep the integer division here, so the counts stay integers as before. Other files still contain related literals, such as 360, 640, 2000, 178 and 122, that are probably derived from the resolution. They still need a look, but I leave them as they are for now. A test should check that with the constants at 1280×720 the rectangle counts are unchanged.